The folder-tree selection handler does not build: it calls RuntimeHelpers.GetObjectValue without importing its namespace, and it assigns the resulting plain object to the typed RDO session field. Also, selecting a folder does not record which mailbox file is current. Code that later picks a session by that path, such as preview and export, can then use the wrong mailbox or none.

When a folder node is selected, the handler reads the node's file path into strStartPath. It looks up that path in mRedemption.objRdoSessionCollection and assigns the result to mRedemption.objRdoSession. It also stores the path in lvEmails.Tag. The handler uses RuntimeHelpers without importing System.Runtime.CompilerServices, and GetObjectValue returns object. The session field is probably typed as Redemption.RDOSession, so neither lookup compiles. I import the namespace and cast to Redemption.RDOSession at both lookups. This matches how the other session lookups in the project are being fixed, so the field type stays strong and does not fall back to object.

The second gap is mGlobal.strCurrentPstPath. Other code checks whether the collection contains that path before switching sessions. Nothing here sets it on folder selection, so it may still hold an earlier file or nothing. I set it to strStartPath right next to lvEmails.Tag, so both agree. A test should select folders from two opened mailbox files in turn. After each selection, strCurrentPstPath and the active session should match that file's path.